The bypass valve dialog checks the refrigerant against the wrong list. On the A bypass tab, entering R-410A is accepted, though only the H bypass valves suit it. Leaving the refrigerant field with an unsuitable refrigerant should show the error box, so no invalid selection goes ahead.

When eEDBVref is left, the handler stores the text in PgmData.refr and calls RefProp.eevref on the resolved refrigerant number. That is the expansion-valve check, and it runs for every bypass type. So R-410A passes on the A tab. The error text also lists eevrefstr, which names the wrong refrigerants. I keep eevref for the electric type 'S'. For the other types I call RefProp.dbvref with dbvtype, and the message appends dbvrefstr for that type. I resolve allref once so both branches use the same number.

In the test window, I open Selections, then the DBV hint, then the A tab. I focus eEDBVref, type "410A", and move focus to eEDBVvset so the leave check fires. Then I cancel. The message-box callback records the caption and dismisses the box. The test asserts the caption is ERR_CAPTION, which proves the refusal came from that check.